Adding a schedule item to an existing series quietly throws away other unsaved edits in the in-memory series table. Those rows get marked as unchanged, so a later save skips them. Only the series record being copied in should be treated as already persisted.

When the series record is copied into a new row of projectScheduleItemSeriesTable, the code calls AcceptChanges on the whole table. That marks the new row as Unchanged, which is right because the record already exists. But it also marks every other pending row as Unchanged, and it drops any rows flagged Deleted. Modified series rows then probably never reach the database. Calling AcceptChanges on projectScheduleItemSeriesRow alone still moves that row from Added to Unchanged, so no insert is attempted. It leaves every other row's state as it was. I prefer this to removing the accept step, because removing it would try to insert an existing series.

While I'm here, I'll extend the comment above NextInstanceBetween. The window includes lastDueDate itself, so callers must pass the day after the last target date, or that date would be produced again.

A test should build a dataset where the series table already holds a modified row and a deleted row, then run this path. It should assert that those rows keep their Modified and Deleted states, and that the copied row ends up Unchanged.